Loading a saved configuration into a single-channel light can crash. This happens when the file came from a multi-channel device whose extra channels are in a smart-wire mode the light does not support, or whose extra channels carry out-of-range brightness values. It also happens when the file flags neighbour devices but holds no list. The load should go through instead. Settings for extra channels the light does not have should be skipped, and an empty neighbour list should clear the device's neighbours. Sharing configuration files between device types is common, so this matters.

In the operation-mode part of the loader, each channel index from the file's opModes is mapped onto the clone. Index 0 maps to Mode, and index i maps to XtraChannels.Mode[i - 1] or XtraChannels.BaseLedBrightness[i - 1]. The else branches dereference XtraChannels unconditionally. This happens in the brightness clamping and in the two loops that switch unsupported modes (smart-wire, and the one after it) to Off. A single-channel device has XtraChannels null, so a four-channel file with, say, channel three in JaldetiaSmartWire throws a NullReferenceException when it is loaded into a Pure light.

I could resize or create XtraChannels to match the file. But the device only has one channel, and those extra channels are not written anyway. Inventing them would give the light state it cannot have. So I turn each else into an else-if that checks XtraChannels for null and skips the extra index when it is absent. I also note this in the index-mapping comment. Multi-channel devices keep the existing behaviour, because the guard only fires when XtraChannels is null.

The neighbour-devices branch has a similar problem. When the Properties.NeighborDevices flag is set but Configuration.NeighborDevices is null, both the Contains check and ToArray throw. I make the Contains check null-conditional and compare the result to true. The else branch then falls back to an empty uint array, so a file that flags an empty list clears the device's neighbours rather than keeping stale ones. Whether a saved empty list actually deserializes as null is an inference, and the serializer probably still needs a look.

Tests should load a four-channel file that has a smart-wire extra channel into a Pure light and assert that XtraChannels stays null. The existing remote-light brightness test should keep passing. Pulling its load-dialog steps into a shared helper lets both tests use them.